The project-root computation inside AssetPath is written out in full three times: in Exists, in ToSystemPath and in FromSystemPath. Each copy strips the last "Assets" from Application.dataPath. Any fix to how the root is found has to be repeated in every copy, and the copies could drift apart. I want that logic in one place, with the behaviour of all three methods left exactly as it is.

Right now Exists, ToSystemPath and FromSystemPath each rebuild the project root the same way. They take Application.dataPath, find the last ordinal occurrence of "Assets", and remove everything from that index on. Exists and ToSystemPath then append the relative path, one through ToString() and the other through the string cast. FromSystemPath trims the trailing slash from the root and replaces the root with an empty string in the incoming path. The expression is the same each time, so I'll pull it into a private static expression-bodied property called projectRoot and have all three methods use it.

A property, not a cached static field, keeps the current timing: dataPath is read each time it is used, not once when the type initialises. That avoids any question about when dataPath becomes available. The edge cases stay as they are. If dataPath has no "Assets", Remove still gets -1 and throws, just as it does now. A test should check that ToSystemPath and FromSystemPath still round-trip a path such as Assets/Tex/a.png, and that Exists gives the same answer as before.